The Minnesota (MN) screens still carry the old "IXTEVEL" prefix. It shows up in each control's Name and in the "IXTEVELTaxSummary" key that goes into session history when a tax recalculation blocks navigation. Because of this, history and control lookups don't match the MN naming. They should consistently use the "OLTSTMN" prefix.

In this Jobz section D/E control, two places use the "IXTEVEL" prefix. The first is the gblnVerifySTCalBlockEvent branch, which records "IXTEVELTaxSummary" for "MN" through XMLConnect.manageSessionHistory before calling cmdJALVOTIXBack_Click. The second is the designer code, which sets this.Name to "IXTEVELJobzSecDE". The sibling MN screens (Ks page 4, education expense child info, Jobz section A, property tax direct deposit) have the same two spots. So this is a naming sweep across the MN region and not a fix local to one file. If one screen is left behind, its history entry will probably not resolve to the tax summary screen under the new name. The control name also likely feeds BraneNo.gstrControlName and exception logging.

I'm renaming the string literals in place rather than pulling them out into a shared constant. That keeps the sweep mechanical and matches how every other screen writes them. I still need to check that the tax summary screen itself is registered as "OLTSTMNTaxSummary" and that nothing else looks up "IXTEVELJobzSecDE" by name. A test should confirm that a blocked recalculation records "OLTSTMNTaxSummary" and that the control reports "OLTSTMNJobzSecDE".